Generated V4xx implementation classes still point at helper types under an old AutosarBase.Foundation.Implementation location. They also carry a using alias for XmlFormatHelpers that is not needed. Type descriptors should resolve their realized interface helpers from the V4xx implementation namespace, and the stale import should go.

This file's ImplementationNamespaces block declares a number of aliases. AutosarObject, TypeDescriptor, IAutosarObject and others map to the Foundation types. XmlFormatHelpers is aliased to torneTec.DomainClasses.Autosar.V4xx.Implementation.XmlFormatHelpers. The file already lives in that namespace, so the alias probably adds nothing and I can drop it. Name resolution should fall back to the enclosing namespace. Whether any use of XmlFormatHelpers in this file depends on the alias still needs a look. A build will tell me if I am wrong.

The related classes register helpers such as IIdentifiableHelper, IReferrableHelper and IHasVariationPointHelper through AutosarBase.Foundation.Implementation. Those helpers should resolve to torneTec.DomainClasses.Autosar.V4xx.Implementation instead. IAutosarObjectHelper stays under Foundation.Implementation. I keep fully qualified names there rather than adding aliases, because that matches the existing style for IAutosarObjectHelper. A test should check that the RealizedInterfaceDescriptors order and contents are the same as before.